In TournamentDataList, the difficulty lookups GetMinDifficulty and GetMaxDifficulty take a second parameter called `num`. That name doesn't say what it selects: the tournament round whose difficulty bound is read. Callers have to guess. Rename it so the signatures document themselves, with no change in behaviour.

Both methods index tournamentDataField by `level - 1` and then switch on the second argument. It picks which round's bound to parse. For the minimum, case 0 returns FirstDifficultyBottom. For the maximum, the default branch returns FinalDifficultyTop. So the value is clearly a round index, but the name `num` hides that. Anyone reading a call site has to open the switch to learn whether it's a round, a count, or something else.

I'll rename the parameter to `round` in both methods and in their switch expressions, and change nothing else. The case labels, the fallback branches and the int.Parse calls stay as they are. In C#, positional callers don't care about parameter names. I should still search for calls that pass `num:` by name, since those would stop compiling. No new test is needed beyond checking that existing lookups for each round still return the same bounds.